The no-phase analyser is hard to read and review because its local variables have meaningless numbered names: num, num2 through num5. This applies both in the step that reports the fixed-angle imbalance and in the check that decides whether the trigger signal is steady enough to use. When tuning the rotation prompt or the stability tolerance, it is not clear which value is which. These locals should have names that say what each quantity is. Nothing the analyser computes, logs or shows to the user should change.

Two places in this analyser use numbered locals. The first is the FinishedStep delegate. It multiplies currentAmplitude by scaleFactor and stores the result as the FixedAngleImbalance balancing vector and as finalImbalanceVector. It subtracts that value from imbalanceVector.Magnitude. It traces both numbers, and then calls noPhaseControl.ShowRotation with the two formatted values and a flag that is true when the difference is below ax.anf(6). So num3 is the fixed-angle imbalance and num4 is what is left of the measured imbalance after it. I'll name them fixedAngleImbalance and remainingImbalance. The Math.Abs applied before formatting stays exactly where it is.

The second place is the stability check near the end of the file. It sorts the collected periods and takes the middle element, which is really a median period. It rejects the signal if that median is zero, or if trigger.Length divided by it differs from half the crossing count by more than 3. Next it picks a low element at index Math.Min(3, list.Count / 3) and a high element at list.Count - 3. Because the list is sorted ascending, these are a short period and a long period. The expression Math.Abs((b - a) / (b * a * trigger.ScaleX)) is the difference of their reciprocals, so it is probably a frequency spread. The ax.anf(15)/ax.anf(18) term scaled by trigger length is the spread the check allows. The result is that spread compared against scale times the allowed amount. I'll name these medianPeriod, shortPeriod, longPeriod, frequencySpread and allowedSpread. The constants behind ax.anf and the trace prefixes from au.amv are unclear to me, so I leave those calls exactly as they are rather than guessing at their meaning.

I'm deliberately limiting this to renames. It would be tempting to pull the index choices or thresholds into named constants, or to restructure the early return. But that would mix a readability change with possible behaviour changes, and the expressions would be harder to compare during review. Every operator, index, comparison and call order stays identical, including the integer-looking divisions. The same kind of cleanup is going on elsewhere in the device code, for example giving the accelerometer check and the capture callback readable names, and this change fits alongside it.

Because the logic is unchanged, the existing behaviour is what a test should pin down. For the FinishedStep delegate, given known currentAmplitude, scaleFactor and imbalance magnitude, a test should check the stored FixedAngleImbalance vector, the two values passed to ShowRotation, and the flag passed with them. For the stability check, a test should feed a steady trigger and a jittery one and confirm it accepts the first and rejects the second, the same as it does now.